The stay-duration property in the details view model holds the gap between actual departure and actual arrival in a one-letter variable, `t`. Readers cannot tell what it means at a glance. Give it a descriptive name so the formatting logic reads clearly. The displayed text must not change.

The getter subtracts `ChegadaRealizada` from `SaidaRealizada`, stores the TimeSpan in `t`, and builds the text from it. Seconds always come first as "Ns". Minutes are prepended only when greater than zero, and hours the same way. Days are never read, so 1 day 2h 5m 3s prints "2h5m3s", and a zero minute count is skipped, giving "1h7s". The only trouble is the name `t`, which says nothing. I will call it `permanencia`, since the value is how long the vehicle stayed. The same cleanup is happening in the controller (`t1`/`t2` become `terminalOcorrencia`/`terminalSeguinte`) and in the helpers (`d`, `c`, `aux` become `duracao`, `comboio`, `candidatos`).

This is a rename only. I will leave the dropped days and the omitted zero minutes as they are, because the existing comments describe that behaviour and changing it is outside this task. The local is used only inside this block, so nothing else needs updating. A test should pin the output for the two commented examples ("2h5m3s" and "1h7s"), plus a case under a minute, so that the rename is shown to leave the text unchanged.